The logic that names electronic invoice XML files (either reuse the name already on the document or take the next company number) is copied in both the document list and the document management screens. It should live in one shared place so both screens always produce the same names.

Today viewdocumentiGest has a private assegna_nome_fattura_elettronica. It returns False if the testata already has a name. Otherwise it increments azienda.numerazione_fattura_elettronica, builds "IT" plus the partita IVA, the number (five digits, or four digits plus the letter) and ".xml", and returns True. view_lista_documenti has a private nome_fattura_elettronica with the same numbering and formatting, but it returns the name as a string. Two copies can drift apart, and that risks different file names or double increments. I am moving nome_fattura_elettronica into the fatturazione elettronica region of Module1 so both classes can call it. I am using the string-returning form instead of the Boolean one because the list view already works that way.

The Boolean still matters here, because the company record is saved only when a new number was taken. In this loop, and in the Aruba send path, I capture nuovo = (tst.nome_fattura_elettronica = "") before the call, then call the shared function and ignore its return value. A test should check that a document that already has a name is left alone, with no increment and no company save. It should also check that a document without a name gets the next number, in both the lettered and unlettered formats.